The XY series gives wrong data once its point array holds more slots than real points, or once it switches between plain points and error points. Turning on the point count limit can copy stale or wrong slots and drops the array that is not in use. Setting the error-points array leaves the draw count stale. Setting X or Y by index always writes to the plain array. Coordinate and value exports include unused slots. Loading can report success when no points were applied. Each of these should act only on the active array and its real points.

The series keeps two backing arrays, m_aPoints and m_aPointsWithErrors, and picks one through m_pointsType. A valid-point count, m_nSeriesPointCountToDraw, and a ring-buffer start, m_iIndexOfFirstPointInArray, describe what the active array holds. Several paths ignore one of these. The Points setter replaces the array but keeps the old ring start. The PointsWithErrors setter also never updates the draw count, so the count still describes the previous data. Both setters should reset the start to 0, and the error-points setter should set the count to ptCount the same way the plain setter does.

The limit reshaping code has two faults. When the limit was off, it copies from iArrLen - m_iPointCountLimit and takes m_iPointCountLimit items. That assumes every slot is a real point. If the array has spare capacity past the count, it copies unused tail slots. If the count is below the limit, it copies slots that hold nothing. I base the copy on the count: keep Math.Min(m_nSeriesPointCountToDraw, m_iPointCountLimit) points, starting at m_nSeriesPointCountToDraw minus that amount. After the copy, both fields are assigned from barrPoint and barrErrorPoint. The one not being reshaped is null, so the inactive array gets wiped. The existing comment even says the other array is replaced by null. I assign each one only when it is non-null and fix the comment. In the branch that grows a short array up to the limit, the data ends up linear, so the ring start also has to go back to 0 there.

The index setters for X and Y write to m_aPoints without checking m_pointsType. In error-points mode that changes the wrong array, or fails if m_aPoints is empty. They should branch on m_pointsType like the rest of the class does. I am keeping these to a plain branch, without adding range checks beyond what the callers already do.

The coordinate conversion and the Double2 value export size their result by the array length and walk every slot. Unused capacity then shows up as bogus points, probably at whatever value the default struct converts to. I size both results by m_nSeriesPointCountToDraw and stop the foreach once the counter reaches it. I am keeping foreach with a break to stay close to the current code, though a for loop bounded by the count would do the same. One thing still to check is whether these exports should follow the ring order when m_iIndexOfFirstPointInArray is non-zero. The resets added elsewhere make that case rarer, but they do not rule it out.

In the load routine, the branches that assign Points or PointsWithErrors from ptlist only do so under a condition, and otherwise leave ok true. The caller then believes the load worked even though nothing was applied. Setting ok to false in the else branch makes the result honest. The catch block already covers parse errors.

Tests should cover several cases. With the limit off, a 250-slot array holding 120 points and a limit of 100 should keep points 20 to 119. With 50 valid points and a limit of 100, it should keep 50. Enabling the limit while using plain points should leave m_aPointsWithErrors unchanged and non-null. After assigning PointsWithErrors, the draw count should match the new length. Setting Y by index in error-points mode should change that array only. The exported coordinates and values should have exactly as many entries as the point count. A load whose condition fails should return false.